The delay and average calculations in the sales receivables report are hard to read because the local variables have cryptic names such as dlay, intRlst, iRlst, actlDol, prf, wass, a, and even a local called var. Anyone checking how the Delay figure or the arithmetic and weighted averages are worked out has to decode these names first. I'd like the names to say what each value holds: day counts, delay/amount pairs, running totals and weights. The report's output and the averaging results must stay exactly the same.

The report loop handles each document row. When payments exist, it builds a list of payment amount and cash date pairs, adding the remaining amount dated today if anything is still due. For each pair it computes the days between the document date and the cash date, minus one. That count goes into pr and, paired with the amount, into a list passed to Avg. Otherwise it computes the days from the document date to today, minus one, stores that as the row's Delay, and adds it with the row amount to avgList. Avg either takes the plain mean of the first elements (for "arAvg") or a weighted mean where the second element is the weight.

Nothing here is wrong in behaviour. The problem is naming. intRlst is really the day count as a string, and iRlst is the parsed count minus one. actlDol holds delay/amount pairs. dlay is the delay. In Avg, prf is a running total, wass is a weight, a is the sum of weights, and a local named var holds the delay. That last one is legal C# but reads like a keyword. This is a rename only, so I won't restructure the loop or move the day computation into a helper, even though both branches repeat the same BetwDate, parse and minus-one step. Extracting it would be a real change, not a rename, and I want this to stay mechanically verifiable.

Scoping limits the choice of names. The method already declares the outer delay before the branches. C# does not allow a nested local with the same name, so the per-payment count inside the foreach cannot also be delay. I'll call it days and its string form daysText. daysText can appear in both the foreach body and the else branch because those scopes are separate, just as intRlst did before. In Avg, calling the parsed first element delay is fine because it is a different method, and weight, total and weightTotal describe the weighted mean directly. In the arAvg branch, total is reused as the plain sum, which still reads correctly.

No other code needs to change. All the renamed identifiers are locals. The anonymous object's Delay property keeps its name and now gets its value from delay. The parameter names of Avg (avgType, list) stay the same, so callers are unaffected. I still want to check that no reflection or string-based lookup anywhere depends on these local names. That would be unusual for locals, but it is cheap to rule out.

A test should show that the output is unchanged. For a document with several payments plus an outstanding remainder, the per-payment day counts in pr and the computed average should match what they were before, under both "arAvg" and the weighted mode. For a document without payments, Delay should equal the days from the document date to today minus one, and avgList should receive that same pair. A direct test of Avg with a small known list covers both branches: a plain mean of the delays, and the weighted sum divided by the sum of weights.